The unsafe drawing, levels, logo and comparison code is cluttered with casts that do nothing. Every pointer taken from a locked bitmap goes through an extra step via void*, arithmetic that is already floating point repeats (double) on each operand, and some locals are declared with a throwaway value and assigned on the next line, or exist only to be copied once. This noise makes the pixel loops harder to read and review. I want these spots simplified so the code reads plainly, with brush, line, translate and levels behaviour left exactly as it is today.

Right now every place that locks a bitmap turns Scan0 into a byte pointer with a double cast through void*. This covers the current, undo, previous and next bitmaps in the brush routine, the target and source in the translate routine, and the matching spots in the levels, logo and image-comparison code. C# allows an explicit conversion from IntPtr straight to a pointer type, so the hop through void* adds nothing. Dropping it gives the same pointer value and makes the lock-and-walk code easier to scan.

The arithmetic casts are just as redundant, but each one needs checking for promotion. In the brush gravity factors, casting the numerator (y-my1) to double already makes the whole division floating point, so the (double) on the denominator can go. The comment about NaN or infinity for a one-pixel box still holds, because the division stays floating point. In the line routine, position is a double, so position*sx1 + (1-position)*sx2 promotes the ints with no help. The step brush/dist is floating point only if dist is a double. The comment about equal points giving an infinite step suggests it is, but I need to check its declaration before removing the cast on brush. If dist were an int, dropping the cast would switch to integer division and divide-by-zero behaviour.

The levels code has two similar cases. The Int64 step computation keeps the cast on xradius, so the multiply and the division by (number - 1) stay in 64-bit, and the other casts are redundant. The comment saying number must be at least 2 still applies. For the parabola vertex, writing -m / 2.0 / n instead of -(Double)m / 2.0 / (Double)n still divides in double because of the 2.0 literal. There is one subtle difference: negation now happens before conversion. If m is an Int32, this differs only at Int32.MinValue, which a curve coefficient probably never reaches. I will confirm the type of m while I am there.

The rest is tidying. The concreted local in the brush blend is set to 0 and then overwritten at once, so I can initialise it directly with the red blend. The curtime local in the mouse handler exists only to be copied into last_left_mouse_time. In the comparison code, pix1p and pix2p are declared null and then assigned, which can become one statement. None of these changes how the values flow.

I am keeping behaviour identical on purpose, and that includes where the brush routine takes its source pointer when an undo bitmap exists. It still reads from bData rather than the bDataSource it has just locked. I will leave that untouched here. It deserves its own look later, not a silent fix inside a cleanup. The stride assumption also stays: offsets are still computed as (x + y*xsize)*4.

Testing should show the output is unchanged. Build the solution with unsafe code enabled and confirm it compiles without new warnings. Then paint strokes with single clicks and with the double-click line path on a known image, and compare the bitmaps byte for byte with what the current code produces. Do the same for translate with positive and negative offsets, and for a levels adjustment that runs through the step and vertex calculations. Running with and without previous and next frames also exercises the previous and next pointer setups in the brush routine.